The level-download screen, which lists the levels on the studio's server and fetches the chosen one, has no test. It should be covered end to end. Downloaded levels must land inside the sandboxed save folder rather than the real user's application data folder.

Host currently points HOME at Application.persistentDataPath so saves stay in the sandbox. The game writes downloaded levels to a separate application data folder, though. That folder probably resolves through XDG_CONFIG_HOME, which is left at the real user's value, so a download in a test would write outside the sandbox. I will create a .config folder under persistentDataPath and point XDG_CONFIG_HOME at it. I create the folder first because the writer probably assumes it exists. Redirecting per path inside the game code would mean touching game logic, and the environment is already the lever Host uses.

The test puts a "server" folder in saveFolder, which the harness presumably serves as the studio's level URL. The folder holds "first level.xml" and a stray notes.txt. The test adds TestWWW, presses UpArrow and quits. It pins down two things. The first is the logged download URL, with the space escaped as %20. The second is the file written under .config/Tetrobot and Co/levels. BtmUtil.GetBytes writes UTF-16, so the test reads that file as Encoding.Unicode and trims it before comparing.